The SUNAT detraction-rates report in frmReporteTasasDetraccionSunat has no test. A regression in what it lists could reach users unnoticed. It should be pinned that the report lists only the rates in force, ordered by description, with the seeded percentages intact.

frmReporteTasasDetraccionSunat gets its rows from BOCLogica.USP_TSUNAT_TASAS_DETRACCIONES_CONSULTA. I will call it the same way the form does: empty code and description filters, 2 for ordering by description, then the 0, 1 and empty-string arguments. I am not fully sure what the middle numeric flags mean, so I will copy the form's values instead of guessing other combinations. This test sits beside the other report tests going in now (Mayor General, compras por ítem, ventas por vendedor, Digemid), and like them it runs the query against the seeded demo data rather than a mock. That way the stored procedure's filtering and ordering are covered too.

The assertions need to tie down the behaviour without depending on the whole seed. The result must not be empty, and every row must have tstd_vigencia true. The first three codes must be 016, 003 and 009, which are ACEITE, ALCOHOL and ARENA, so the description ordering is checked. Code 001 must carry a porcentaje of 10.